The crab vessel UI controller no longer builds. The tablet types and the external UI message types are now grouped inside containing classes rather than living in their own namespaces, and the controller still imports them as namespaces. It needs to compile again. The coming-soon tooltip must still show and hide exactly as it does today.

The controller pulls in Sellaro.DeadliestCatch.Gameplay.Tablet and Sellaro.DeadliestCatch.UserInterface.External.Messages with plain using directives. Those names now refer to classes that contain the nested types, and a plain using cannot import a class. Switching both to using static brings the nested types into scope, so every reference below them can stay unqualified. The other files that consume Messages get the same treatment.

The show and hide slots pass nameof(ComingSoonTooltipPanel) as the panel id, which depends on that type resolving from this file. I don't want to chase where the panel type now lives, so I'm using the literal "ComingSoonTooltipPanel". nameof yields the simple name, so the string the frame receives is the same. The cost is that a rename of the panel class won't follow automatically, and the literal has to keep matching the id the UI frame registers. The null guard on _UIFrame in the hide slot stays, since a hide can arrive before Start creates the frame. A test should send the show message and then the hide message, and check that the panel with id "ComingSoonTooltipPanel" opens and closes.